Searching trailer data sources by display name or unique ID does not reliably find entries where the text appears in the middle of the value. Typing "abc" should match any data source whose name or ID contains "abc" anywhere, as the filter already promises. This file also needs to compile against the Poco types that now live under the OBDALIA namespace.

When the filter's DisplayName or UniqueId is set, the filter builder wraps the value in asterisks, "*abc*", so it can match anywhere. It then passes that to SellenorDBFilter.F with Compare.EW. EW is probably an ends-with comparison, which does not treat the asterisks as a pattern. That clashes with the comment and with what users expect. Compare.LIKE reads the asterisks as wildcards, so I'll switch both the DisplayName and UniqueId nodes to it. I considered dropping the stars and using a contains-style comparison, but the comment documents the wildcard form, and LIKE fits it with no other edits. The trailing false argument stays as it is.

Edge cases: UniqueId is skipped when null or whitespace. A value that itself contains "*" becomes part of the pattern, and that behaviour stays the same. Alongside this, the TrailerDataSourcePoco alias moves from TC.Poco to OBDALIA.Poco, in line with other files moving Poco types to OBDALIA. I also drop the unused Serializing.Validation using. Other Compare.EW call sites across the project still need a look. Tests should check that "abc" finds names and IDs with "abc" at the start, in the middle and at the end, and does not find unrelated ones.